In the screen-ratio handling under CybeTra.Game, both `Start` and `FixedUpdate` keep the computed height-to-width ratio in a local named `temp`. That name hides what the value means, which makes the ratio checks harder to read and maintain. The wanted outcome is a descriptive name, with behavior left unchanged.

Right now `Start` and `FixedUpdate` each work out the screen's height-to-width ratio, rounded to two decimals with `Mathf.Round(... * 100) / 100`, and put it in a local called `temp`. `Start` copies it into `defaultRatio` and calls `setScreenSize(defaultRatio, true)` when it lies between 2.1 and 2.2, inclusive at both ends. `FixedUpdate` compares it to `defaultRatio` and reacts only when the ratio has changed. Nothing is wrong with the logic. The problem is that `temp` tells the reader nothing, so the 2.1–2.2 comparisons take longer to understand than they should.

I'll rename the local to `screenRatio` in both methods and change nothing else. The formula, the bounds and the calls stay exactly as they are. I could pull the duplicated calculation into a helper, but that changes structure, and I want this to stay a pure rename. Because the variable is local to each method, nothing outside this file is affected. No new test is needed. Existing behavior around the 2.1 and 2.2 bounds should stay the same.